The core library builds and matches device packets using bare numbers for the command byte. Stream definitions use 48, 40, 16 and 51. The discovery request uses 1. The world-info requests and the world-info reply matching use 37. The video code in a neighbouring file writes 0x33, while the stream table writes the same command as 51. Readers cannot tell which protocol command each number means, and keeping them consistent across files is error-prone. Every place should refer to commands by a readable name. The bytes sent on the wire must not change.

Today the command byte is set by assigning literals to `header.Command` or passing them into constructors. `CreateDiscoveryRequest`-style code writes 1. The four world-info senders write 37, each with its own subcommand: 0, 2, 4 and 3. `ReadWorldInfo` builds a `PacketWaitData(37, subCommand)` key to find the waiting request. The default stream list passes 48, 40, 16 and 51 as the third `StreamData` argument. The video helpers in the other file write 0x33. Nothing is functionally broken. The trouble is that the meaning lives only in the author's head, and the same command can appear in decimal in one place and hex in another.

I'll use a single `Commands` enumeration with one named member per protocol command, and cast each use to byte at the call site. The members I need are PEOPLE_COUNTER = 48, RETRACKER_TGT = 40, DIAGNOSTICS = 16, VIDEO = 51 (which equals 0x33), DISCOVERY_REQUEST = 1 and WORLD_INFO = 37. Scattered `const byte` fields on individual classes would also remove the literals, but each file would likely grow its own copy, which is the duplication I'm trying to end. An enum also gives one place to see every command the library knows about. The explicit `(byte)` cast is a little noisy. Changing `PacketHeader.Command` or the `StreamData` parameter to take the enum would ripple into parsing code, where raw bytes arrive from the wire. I'd rather keep those types as they are for now.

The main risk is a wrong numeric value, because that would silently change what goes on the wire or what gets matched. VIDEO has to be exactly 51 so the stream table and the video helpers keep agreeing. WORLD_INFO also matters: the senders and `ReadWorldInfo` must use the same member, otherwise replies won't find the entry in `m_packetReceived` and waiters will hang. I'm leaving subcommands and the video sub-opcodes, such as 0x15 and the subsection bytes, as literals. They are a separate namespace and mixing them into the same enum would confuse things. The other numeric arguments in `StreamData`, and the 21 passed to `WriteHeader`, also stay as they are.

Beyond this file, the video request helpers need the same treatment. Their 0x33 becomes `Commands.VIDEO`. Any dispatch or switch on the incoming command byte elsewhere probably still uses literals. That code needs a look so it uses the same names. Converting it isn't required for behaviour to stay the same.

A test should pin the enum values themselves, asserting each member equals its current number, so a later reorder can't shift them. A second test should capture the serialized bytes of a discovery request, each world-info request and a video request, and compare them byte for byte against the current output. A round trip through `ReadWorldInfo` would confirm the wait key still matches the reply.